Professional tax in the salary forms is wrong in two ways. Female employees in Maharashtra are taxed once gross reaches 10000, when they should pay nothing up to 25000 and 200 above it (300 in February). For Bihar, Jharkhand and Manipur, the yearly income slabs are compared against a single month's gross, so ordinary salaries never fall in a slab. When one does, the full annual tax is deducted in one month. Each month should instead be slabbed on annualised gross and charged a twelfth of the yearly tax, consistently across every payroll form.

Today the female branch for Maharashtra sets ptax to 0 when GrossAmt is at most 10000 and to 200 above it. It then runs a second check that sets 300 in February or 200 otherwise whenever GrossAmt is at least 10000. So the cut-off is 10000, and at exactly 10000 the first test gives 0 but the second overwrites it with 200 or 300. The exemption limit for women needs to be 25000. I also want the two checks to agree on the boundary, so both use "greater than 25000". That way exactly 25000 pays nothing, and anything above pays 200, or 300 in February.

The Bihar, Jharkhand and Manipur blocks have a different problem. Their bands (300001 to 500000 and so on for Bihar and Jharkhand, 50001 upward for Manipur) are annual figures, and the amounts 1000, 2000, 2500, 1200, 1800, 2100 and 2400 are annual taxes. But they are compared against GrossAmt, a monthly figure. The existing comment even says a monthly gross below the slab leaves ptax at its current value. For Bihar and Jharkhand that means most employees pay nothing. A Manipur employee whose monthly gross is above 125000 lands in the top band and is charged the whole 2500 in one month.

I will compare GrossAmt * 12 against the unchanged annual thresholds rather than dividing the thresholds by 12. The statutory figures stay readable, and I avoid fractional limits like 300001/12. The charge becomes the monthly share, truncated to a whole rupee in line with the 208 already used for other states: 83, 166 and 208 for Bihar; 100, 150, 175 and 208 for Jharkhand; 100, 166, 200 and 208 for Manipur. Truncation means twelve months come to slightly less than the annual amount. I accept that here rather than adding a true-up month, which would be a separate decision. The boundary operators stay as they are, including the existing gaps between bands such as an annual figure of exactly 300001 or 500001. Those gaps probably deserve their own look, but I am not changing their semantics in this pass.

This logic is duplicated. In this file it appears in two branches, around the first salary-processing path and again further down, and both must change identically. The same female threshold and annual-slab logic also lives in other forms under different variable names: TotalBasicHraConvMed, EarnCalculation and TotalEarning. Each needs the same edits, or payslips will disagree depending on which screen generated them. The explanatory comments near these blocks describe the old behaviour, so I will rewrite them to say the slabs are yearly and a twelfth is charged.

Below the lowest band, ptax is still left at whatever value it had before the state branch. That is unchanged, and I should confirm it is initialised to zero upstream in each form.

Tests should pin down several cases:
- A Maharashtra female at 10000, 25000 and 25001 gets 0, 0 and 200.
- At 25001 in February she gets 300.
- Bihar at monthly 30000 (annual 360000) gets 83.
- Jharkhand at 50000 (600000) gets 150.
- Manipur at 5000 (60000) gets 100, and at 11000 (132000) gets 208.
- A Bihar gross of 20000 (240000) leaves ptax untouched.

The same inputs should give the same result in every form that carries this calculation.